When the click-and-teach plugin finds no origin cross in the image, it currently fails with an exception instead of reporting the problem to the user. Cross detection can also behave unpredictably between runs. Detection failures should show a status message and return cleanly, and detection should give consistent results.

Right now the code takes the list of found origins, picks a status message depending on a condition, and then reads foundOriginsPix[0] with no check. If template matching finds no crosses, that index throws and the teach step dies instead of telling the user what went wrong. I'll check for an empty list first, report it through StatusType using dc.ee.cx(), and return false, the same way the method already reports failure. The meaning of the obscure cx() message is unclear, so I need to confirm it is the right "not found" text. Callers probably already handle a false return, but that still needs a look.

The peak-suppression loop builds a new Mat for the FloodFill mask and never clears it, so it holds whatever memory it was given. FloodFill treats non-zero mask pixels as barriers, so the fill can stop early, and then one cross may be reported twice or not at all. Zeroing the mask right after it is created fixes this. Tests should cover an image with no cross, which should return false with a status message, and an image with several crosses, where each one should be reported exactly once.